Products added to the shopping list ("Adicionar na lista") from several places don't carry enough information. An item added from a flyer's product page ("Festival da Padaria") should then appear on the Lista de Compras screen with its name and sale price, e.g. Pão Francês at R$ 13,90. Items added from product search and from the offers screen should be stored with their product code (barcode), not just a name. This matters because the list is how a customer finds the product again later, and an entry without its code or price is of little use.

Right now the tests here check only the surface of adding to the list. The flyer test opens "Encarte da Semana", taps "Festival da Padaria" and checks the product rows, but never taps "Adicionar na lista". The search and offers tests check for the "[toast] Adicionado a Lista de Compras!" message and nothing more. So a list entry that is saved without a code, or never shown on the list screen, would still pass. A related test elsewhere already checks a club product (Vinho Tinto Seco 750ml) by name and quantity, and it is getting a CodeNumber check as well. The cause is probably that the add-to-list paths fill in the name and price but leave CodeNumber empty, and that the flyer path may not reach the list at all. I still need to look at each view model's add command to confirm this.

I want to pin this down at the level the user sees and at the storage level. For the flyer, I drive the UI: add to the list, open the menu, go to Lista de Compras, go back to Página Inicial and wait for "Arroz Branco", then tap Lista de Compras again and check that the output contains "| Pão Francês | R$ 13,90 |". Going through the home page first makes the list screen load fresh rather than reuse a stale view. For search and offers, I read App.ShopRepository.GetAllProductAsync().Result right after the add and before phone.Stop(). That way the check sees what was saved at that moment and does not depend on later steps in the same test, which type further searches. I look for the item by Name and CodeNumber: "7890000000030" for Café Torrado e Moído 500g and "7890000000023" for Feijão Carioca 1kg. These codes have to match the fake backend's product data.

I read the repository directly instead of only checking the rendered list screen, because the list screen may not show the code. The storage check is the only thing that proves the code was kept. For the flyer I do the opposite and check the rendered row, because the worry there is that the item never shows up on the list.

Edge cases: the offers test adds more than one product, the last through "Ativar oferta" on a row, so the list may hold several entries. Using Assert.Contains with a predicate copes with that. The app code needs changes in each add-to-list path (flyer products, search, offers, clubs) so the product code is passed into the stored item, and the flyer path has to reach the list.